When a mini-game round ends, the end dialog's achievement progress bars should start from each achievement's value before the round and count up to the new value. Today they have no pre-round value to start from. Players should see how far this round moved them.

Right now, SelectMiniGame in GameHandler stores the game id and level, activates that game's achievements (the end dialog deactivates them again), and then loads the scene. Nothing records what the achievements were worth before play starts. So when the end dialog later fills its achievement cards, it has nothing to count from. The new test has the achievement halfway, bumps it by one during the round, and expects the card to finish on before + 1. That test shows what the dialog is supposed to animate. SelectMiniGame is the natural moment to take that snapshot, because every round starts there and the values have not yet moved. I'll ask AchievementManager to build a history of values from the view's Save.CurrentAchievements, just before loading the scene.

The snapshot has to happen before SceneHandler.Load. Otherwise anything that changes during the scene's startup could leak into the baseline. I also need to check how a relaunch or retry inside the same scene gets its baseline, since that path probably skips SelectMiniGame. The test needs to drive the whole path: select through GameHandler, start the round, change the value, finish, and read the progression text from whichever card shows that achievement. It should assert that the final shown value is the new one.